Every static data loader, such as the item, experience, achievement, music and studio loaders, repeats the same file-opening code: it tries the outer static data folder, falls back to the packaged folder, and logs a warning when both fail. Each loader should only say how its data is read, so the lookup behaviour is defined in one place.

Right now CItemInfoDataLoader.Load(strFileName) builds an XQFileStream and tries GlobalValue.s_StaDataDir + strFileName. If that fails it tries GlobalValue.s_InStaDataDir + strFileName. On success it calls StaticData.ItemDataMgr.Load(file); otherwise it logs "No exist ... file." Either way it yields null once. ExpDataLoader, CAchieveInfoLoader, ChatMotionLoader, the wedding, lantern, amusement, studio and music loaders all carry the same body and differ only in the manager call. CMusicDataLoader makes three calls on one stream, in order. Any change to the lookup order or the warning has to be repeated in every copy.

I'll add an abstract base class that owns the coroutine Load and calls a protected abstract Read(XQFileStream). Each loader then overrides Read with just its manager call. An abstract hook fits better than passing a delegate: callers still construct the concrete loader type and call Load exactly as before. That means the public signature, including the IEnumerator return and the single yield, has to stay identical. The System.Collections and UnityEngine usings move with that body. The unshown loaders probably need the same treatment. A test should check that a file present in the outer folder wins over the packaged copy, that a missing file logs the warning without calling Read, and that the music loader still reads modes, stages and songs in that order.